qArchiver builds and splits file paths with a hard-coded backslash. That works on Windows but fails wherever the directory separator is different, for example when the tool runs under Mono on Linux. There, several things go wrong: the configuration file next to the executable is not found, archive folder names are not extracted from full paths, and restoring, deleting and listing archives target paths that do not exist. Path handling should follow the platform's own separator so the archiver behaves the same on any OS, while Windows behaviour stays exactly as it is today.

Right now the form assumes Windows everywhere. At startup it takes `GetCommandLineArgs()[0]`, cuts it at the last `"\\"` when that index is greater than 0, and loads `bDir + "\\qArchiver.cfg"`; otherwise it falls back to `"."`. The archive listing gets each folder's name with `dir.Substring(dir.LastIndexOf("\\") + 1)` and rebuilds `archivDir + "\\" + name` for the `DirSearcher`. Restore, cleanup of `.archivInfo` sidecars, and archive deletion all glue segments together with a literal backslash. On a system that uses `/`, every one of these breaks. `LastIndexOf` returns -1, so the config falls back to the current directory and folder names come back as the whole path. The concatenated paths then contain a backslash that is just an ordinary filename character there.

The root cause is one assumption repeated in many places, so the fix is to replace each literal with `Path.DirectorySeparatorChar`. I considered rewriting the joins with `Path.Combine`. It is more idiomatic, but it behaves differently when a later segment is rooted, and `targetDir` is read from a sidecar file, so I don't want a subtle change of meaning there. The hashing code in the other class also depends on exact string lengths. Keeping plain concatenation with a single separator character leaves the structure and all index arithmetic as they are. On Windows the character is `'\\'`, so the resulting strings are byte-for-byte the same.

Switching `LastIndexOf` from a string argument to a char argument also makes the search ordinal instead of culture-sensitive. For a separator that is only an improvement. The startup check stays `> 0`, so a path with a separator at index 0 still falls back to `"."`, as it does today. Forward slashes in `args[0]` on Windows were not recognised before and still won't be. That is no regression, but it is worth noting.

The same assumption lives in the watch-queue and hashing code, and it has to change together with this file. There, `queues` gets `"written"` appended after a separator, and `rawFileName` and `srcDir` are split on the last separator. The `hashes` directory is derived with `Substring(0, Length - 8)`, which strips `written` plus one trailing separator character. That still works because `DirectorySeparatorChar` is a single char. The date-folder parsing that checks for a `"20"` prefix also splits on the last separator. `Path` lives in `System.IO`, which this form probably already imports since it uses `FileStream`, `File` and `Directory`. I'll check that anyway, along with any other `"\\"` literals elsewhere in the project.

Path values that are stored as data are a separate issue. The first line of each `.archivInfo` is a restore target, and the config file holds directories. If those were written on Windows, they contain backslashes. This change doesn't touch stored contents, and moving archives between platforms probably needs a look on its own.

For tests, I want to pin down that on Windows every constructed path is identical to before: config location, `SourceDirectory` values, sidecar paths and the `File.Move`/`Directory.Move` targets. On a `/` system, the config should load from the executable's directory, the list view should show bare folder names, and restore should move files and folders into `targetDir`. Deleting an archive should remove `archivDir/selName` and log that path.